The cave atmosphere script gates every fog, blend and lighting tween with double-negative checks such as "not (tParam >= 1.0f)". These read awkwardly and make it harder to see at a glance that each tween runs from 0 until it reaches 1 and then stops. The music script has the same pattern in its fade logic. I want these conditions written as plain, direct comparisons so the entry and exit thresholds are easy to review. The fog, light and ambient transitions must behave exactly as they do now.

Right now each tween parameter in the update loop (tParam, tParam1, tParam2, t_Param, t_Param1, t_Param2) is guarded by a negated "greater than or equal to 1.0f" check. That is combined with a distance threshold: 38, 50 and 11 on the way in, and -30 and -40 on the way out, the exit ones also requiring playerPref.biom == 1. Inside each branch the parameter grows by Time.deltaTime times a rate times playerModel.animSpeed, then drives a Mathf.Lerp for blend, SunLight.intensity or RenderSettings.ambientIntensity. ApplyFogIn and ApplyFogOut are called under the same kind of guard. The logic is fine. It is just harder to read than it needs to be.

I'll rewrite each guard as a direct "parameter < 1.0f" comparison and leave the distance and biome conditions, the rates, the Lerp endpoints and the fog colour setup untouched. I considered inverting the branches or pulling the guards into a helper. That would move more code than a readability fix warrants and would make this harder to check against the rest of the script. The music script gets the same treatment for its timeScale, volume and lerp checks, so both files read consistently.

The one place the two forms differ is NaN: "not (x >= 1)" is true for NaN, while "x < 1" is false. The parameters start at zero and only grow by finite steps, so this should not matter unless animSpeed or deltaTime ever becomes NaN. I think that is unlikely, but it is worth a quick look at where animSpeed is set. A test should pin down that each tween still starts at its distance threshold, keeps running while its parameter is below 1, stops once it reaches 1, and that the exit effects still require biom 1.